The birthday list filter in ApexReports is a blank form. Its ShowDialog only throws NotImplementedException, so picking the List of Birthdays report crashes. It should ask for a month and produce the list of employee birthdays in that month, with ages, the way the other month-calendar filters do.

Right now frmFilterAdvancedMMBday derives straight from System.Windows.Forms.Form. It has an empty constructor and a ShowDialog(owner, connection) that throws. Its siblings are stubbed the same way: the anniversary list, the birthday, seniority and review calendars, and the period-based report filters. I'm giving the month-based ones a shared base, frmFilterCalendar, so they differ only in what they pass to its constructor. For this form that means the title "List of Birthdays", the date column "DOB", a flag set to true, and "Age" as the extra column name. The anniversary list passes "Years" in that slot, and the calendars pass null.

The flag is false only for the scheduled-review calendar. So I read it as "match on month and day every year" rather than on the actual date, but I still need to check that against frmFilterCalendar.

If that reading is right, a test should pin down two things. First, a DOB in the chosen month shows up no matter the birth year. Second, the Age value is worked out as of the chosen month.

The old using directives become unneeded once the base class supplies ShowDialog. The summary comment now says "in a month".